Building the challenge string with s_createChallengeString fails once the RSA key is large. With a 2048-bit key, the salt plus the private exponent come to more than 255 bytes, and hashing them throws instead of returning a result. Challenge creation should work for any key size and still yield the base64 SHA-1 of the salt followed by the key's D.

In f_str_ComputeHashString the combined buffer is sized by turning salt.Length + uniqueKey.Length into a string and running it through byte.Parse. Any total above 255 throws an OverflowException, so a 2048-bit key, whose private exponent alone is about 256 bytes, can never be hashed. The length is already an int and the conversion adds nothing, so I size the array straight from the sum and leave the BlockCopy calls as they are. While I'm in the salt generator, the loop bounded by i < 63 also increments i before its first write. That puts the first random byte at index 1 instead of 0, so I drop that stray increment.

The existing test only covers the default key, which stays under the limit. I'll extend it. Rebuilding the object from a key file is heavier, so I probably want to put a freshly generated 2048-bit RSAParameters into the private param field by reflection. I'll call s_createChallengeString, restore the original value in a finally block so the rest of the test still sees its key, and assert that the result is the base64 SHA-1 of sal concatenated with the new D.